The template parser misbehaves on some texts. A "[<…>]" block leaves a stray ">]" in the output, and a "[<" with no closing ">]" makes it fail outright. A page-number macro that is not well formed, such as "[((Seite)+3]", makes the parser loop forever and hang the caller. Well-formed blocks should disappear completely, and malformed blocks or macros should stay in the text as written. Generating output should always finish.

Right now the "[<" handling finds the first "[<", uses it only when it is past index 0, and finds the next ">]" after it. It removes only up to the start of ">]", so the closing two characters stay in the text. If there is no ">]", e is -1 and the count passed to Remove goes negative, which throws. I'll skip the removal when e is negative and extend the count by two so the closer goes too. It still handles only the first block, and a "[<" at index 0 is still ignored. Both limits stay as they are, and I'll keep the comment saying so.

The page loop searches from the start of the string each pass and relies on Replace removing the macro it found. When the macro is malformed, the rebuilt "[((Seite)+" + h + ")]" string does not occur. Take "[((Seite)+3]": h comes out empty, so Replace looks for "[((Seite)+)]" and changes nothing. The same "[((Seite)+" is found again and the loop never ends. A missing "]" leads to the same result through SubstringSafe. I could try to make the parsing of h more robust, but the simplest guarantee of progress is to compare s before and after Replace. If it is unchanged, I move a search start to pos + 1. After a successful replacement the macro is gone, so keeping the start is fine. What h.ToInt32() does with non-numeric text still needs a look.

Tests should cover these cases. "Text [<abc>] rest" should lose the whole block. "Text [<abc" should be left unchanged and not throw. "[((Seite)+3)]" should give "4". "[((Seite)+3] [((Seite)+1)]" should finish, keep the first part as written and turn the second into "2".